The body-slider scripts (waist, height, leg, head, gaze) use throwaway local names such as f1, f2, a, obj, vec and quat. That makes the scaling and offset math hard to read and review. The locals should get descriptive names with no change in behaviour.

In WaistSlider.Update, a local named f1 holds the scale offset. It is interpolated from SLIDER_MIN to SLIDER_MAX by m_param and added to the x component of m_default. The result is applied to both m_Bone and the generated-character bone m_CBone. The name f1 says nothing about what the value is. The sibling sliders share this problem: HeightSlider has f1/f2/f3 and a field m_Default that really stores the default y position, HeadSlider has a, and GazeSlider has obj, vec and quat. I am renaming f1 to scaleDiff here, and the other sliders get matching names, so one concept reads the same in every slider.

I am only renaming, not pulling the shared interpolation into a helper. That keeps the change mechanical and removes any risk of behaviour drift. The formula, the Vector3 components and the two assignments stay exactly as they are. The public property HeightSlider.DefaultY keeps its name, so callers don't change. Beyond compiling, no new test is needed. A quick in-editor check should confirm that waist width still tracks the slider on both bones.